Several UI tests raise Windows Forms events by calling protected On<Event> methods through reflection. Each file does this in its own way, with its own helper or inline call. All of them should raise events through one shared mechanism so the tests read consistently and the reflection lives in one place.

In the J11 test, clicking a day label in Calendar1 looks up Label's non-public OnClick through GetType(Label).GetMethod with BindingFlags, then invokes it. That is the only reason the file imports System.Reflection. Other test files each do the same thing a different way. One has RaiseOn and another has Raise. J03's file holds a Fire module, but the module sits next to unrelated J03 tests. I'm moving Fire into the Harness module, so the copies fold into one helper that every test can reach. Fire takes the event name without "On", e.g. "Click".

Fire resolves the method by the runtime type of the argument and the type of the event args. A bare GetMethod can match more than one overload, and this avoids that. For a Label and EventArgs.Empty it still finds OnClick, so J11's assertions, H26.08.15 and H27.02.28, should hold without change. Once the reflection call goes, the Imports line has nothing left to do, so it comes out too. The existing J11 assertions are the test for this: they show the click still reaches the calendar's handler.